The grid editor cannot show columns for the Active, Left, Right, Color and Role fields. Tables that carry these fields need them presented the way their counterparts already are. Active should appear as a visibility toggle with the eye header icon, like Using and Enabled. Left and Right should be numeric columns. Color should appear as a colour swatch column. Role should use the image-header treatment that IsFormulaColor gets. Cells should paint the same way too, so these grids look consistent and can be edited properly.

Column creation switches on GridEditorColumnType, and each branch builds a specific column and header. Using and Enabled get an ImageColumnHeaderCell whose image is the "TableHeaderVisible_16" resource. RangeFrom, RangeTo and ValuePack become DataGridViewNumericColumn with a plain DataGridViewColumnHeaderCell and the given FillWeight. ElementsColor and ElementColorInt get an image header, and IsFormulaColor has its own image-header branch. The new types Active, Left, Right, Color and Role match none of these cases, so they fall through to whatever default handling exists. That probably gives a generic text column with no icon and no special painting.

Rather than write new branches, I am adding each new type as an extra case label on the existing branch it resembles semantically. Active is a boolean visibility flag like Enabled. Left and Right are numbers like the range bounds. Color is a colour value like ElementsColor. Role goes with IsFormulaColor. This keeps behaviour identical to the established columns and avoids duplicating header setup. The cell-painting handler is a second switch where ElementsColor, ElementColorInt and IsFormulaColor get custom foreground drawing, and Color and Role must be listed there too. Otherwise they would get the right header but default cell content.

The enum needs the new members defined, which is probably in another file. I still need to check that the Color and Role data really have the value type the shared painting code expects, such as an int colour. Tests should pin down that each new type produces the same column class and header image as its counterpart, and that painting for Color and Role takes the custom path.